In this password assessment item, a result that the filter excludes keeps its original status, so it can still mark the item as failed. The password items of the other assessment classes treat such results as passed. Filtered results here should count as passed too, while their severity still feeds the item's severity, so that the classes report consistently.

Right now, when isPassAssessment is false for a result, the code skips collecting actions and reasons, but it still calls UpdateStatus with result.Status and result.Severity. A filtered-out failure therefore drags the item's overall status down. The comment says this differs on purpose from the other classes' password items. The wanted behaviour is to match them instead. The simplest fix that keeps the existing flow is an else branch that sets result.Status to RecommendationAssessmentStatus.Passed before the shared UpdateStatus call. Severity is left untouched, so it still raises the item's severity. The comment needs rewording to match.

Setting the status on the result object changes it for anything else that reads that result afterwards. The other classes probably do the same, but I should check that nothing downstream relies on the original status of filtered results. A test should cover an item whose only failing result is filtered: the item should come out passed with that result's severity, and it should contribute no actions or reasons. A non-filtered failing result should still fail the item.